The remote debug session still takes the full project context when it starts a launch. The launch entry point now needs a narrower, launch-specific context, and the remote session must accept it so remote GDB launches keep building and working. The session class's casing should also match the project's naming conventions.

Today CreateLaunchSession takes a ProjectContext and passes it straight into a RemoteGDBSession, along with _Settings and the options. The edition check and the "dbgRemote" telemetry call come before that construction. I am switching the parameter to DebugLaunchContext, probably to match a changed method signature that the launch code calls, which this class has to keep implementing. I am also renaming the session class to RemoteGdbSession. I am not adapting the old context at the call site, because that would keep the broad project dependency that this work is meant to remove.

The remote session's constructor has to accept the new context type. Any other callers or references that use the old class name or pass ProjectContext still need a look. The edition check and the telemetry call do not change. A test should check that a launch still builds a remote session from the new context. It should also check that a failed edition check still returns without creating a session.